The 997 functional acknowledgements that X12toXML writes are wrong in two ways. First, every AK3 segment reports the wrong segment position. For a bad BHT purpose code, the AK3 should name BHT at position 2 in the transaction set, counting ST as 1, but the number comes out off. Second, when an input ends early, the acknowledgement is not closed properly: it gets opening segments where SE and GE belong, and starting a new interchange while one is open goes wrong. Trading partners rely on both the position and the envelope structure, so these must be correct.

Each AK3 is built from `x12Reader.SegmentCount - x12Reader.LastST - 2`. That expression appears at four sites: a missing mandatory segment, a segment exceeding its maximum use, an unexpected segment, and a segment with data element errors. The AK302 position should count from the ST segment as 1, so BHT immediately after ST should report 2. The current offset produces a number that is 3 too low. I'm changing the constant to `+ 1` at all four sites, which makes the BHT case come out as 2. How `SegmentCount` and `LastST` are advanced in the reader is probably why the offset is `+1`, but I still want to look at that to confirm. All four sites must change together, otherwise the different error kinds would disagree about positions.

I'm keeping the correction as a constant at each call site and not touching how the reader counts. The reader's counters likely feed other things, such as the segment counts written to SE. Changing them would spread the risk across the whole acknowledgement when only the AK3 position is wrong.

The trailer handling after the rules loop also has a bug. When a transaction set is still open, the code calls `Write997ST()` and increments `ackSegCnt`. When a group is still open, it calls `Write997GS()`. Both should write closers, so they become `Write997SE()` and `Write997GE()`. With a truncated input, such as a 270 cut off just before its SE, the 997 then ends with AK2, SE and GE, one more segment and finally IEA, not with stray headers. The `ackSegCnt++` stays where it is, because SE counts as a segment of the 997 transaction set. The `Write997TA1()` call under `openISA` is not part of this fix, so I'm leaving it as it is.

There is a worse problem inside `Write997ISA`. If `openISA` is true, it calls itself, and nothing in that branch clears the flag first. A second interchange, or any path that reopens an ISA while one is open, would probably recurse until the stack runs out. The intent is clearly to close the previous interchange first, so that call becomes `Write997IEA()`. I'll need to check that `Write997IEA` resets `openISA`, as the other close methods presumably reset their flags.

Tests should cover three things. A bad purpose code in BHT should give exactly `AK3*BHT*2*transaction*8~`, together with the AK4, a rejecting AK5 and AK9. A clean 270 should produce no AK3 at all and an accepting AK5. A truncated input should produce an acknowledgement whose tail has SE and GE in the right places and ends with IEA. It would also be worth adding a multi-interchange input to exercise the ISA path, since that is where the recursion would hang or crash.